The shared enemy registry on SC_EVTB_Global is named `enemys2`. The name is misspelled and carries a stray suffix, which makes the code harder to read and search. It should be renamed to a clear, correctly spelled name, and every use should be updated so that the game and the tests still build and behave as they do now.

`SC_EVTB_Global.enemys2` is a static List<GameObject> that lives for the whole app. Home_View and rawTest add enemies to it, rawTest clears it when an enemy blows up, SceneTest clears it during setup, and FortTest's spawn helper watches its Count grow to pick up newly spawned enemies. The "2" suggests there is a first list somewhere, and I don't believe there is one. The fix is a plain rename to `enemies`. I'm not keeping the old name as an alias, because two names for one list would only add confusion. Since the field is public and static, every reference must change together or the build breaks. The other files probably need a search too.

Behaviour stays the same. FortTest still records `seen`, waits up to 5f for new entries, and takes the ones after `seen`. The existing fort and scene tests passing unchanged is enough to pin that down, and no new test is needed. Race tests also rename `GetBestRingList` to `GetBestRingTime`, which is the same kind of naming cleanup.